The red tower test sometimes passes or fails for the wrong reason. It waits until the view's time label shows "01" plus a minutes word plus "39". A countdown left running by an earlier opening, from another test, can put that same text on the same label. The test should wait for this opening's own countdown before it checks the mode's state.

Right now the test waits on view.IsOpened together with the "item/time" label containing minutes + "39". That label is shared. The countdown from an earlier opening of the view, in another test, keeps ticking on it, so the text can match before this opening's answer to 88.1 has been handled. The asserts on RedTowerMode's TowerState and time then run too early. Matching on text also depends on how LanguageManager words the minutes.

I'll split the wait into three steps. First wait for the view to open, then call Client.Settle(server) so the 88.1 reply is processed. Then wait until the view's time_end, read through Reach.Get, equals 99. That marks the first second of the new countdown: time is asserted to be 100 and one second has ticked. Reading the field pins the wait to this opening's countdown, not to whatever the label shows. I'll add a short comment explaining why. The world boss test gets a similar wait on btn_start being enabled.